In the hex sphere biome assignment loop, the loop variable is called `tile` even though it holds a score record that wraps a tile. This makes expressions like `tile.Tile.Biome` confusing to read. Rename it so the code says what it holds, with behaviour unchanged.

The loop walks `scored`, a list ordered so that tiles with the largest gap between their best and worst biome score come first. Each element carries a `Scores` collection of (biome, score) pairs and a `Tile` reference. For each element the loop tries biomes from highest score down, assigns the first whose count in `biomeCounts` is still above zero, decrements that count and breaks. Because the variable is named `tile`, the code reads `tile.Tile.Biome` and `tile.Scores`. That suggests a tile that contains a tile, and a reader can easily mistake which object is being mutated.

Renaming the variable to `tileScore` is enough. Renaming the element type's `Tile` property would be wider and could touch other code, so I'm not doing that. This is purely a local rename: ordering, fallback and quota logic stay as they are. I still need to check that `tileScore` doesn't shadow anything in the enclosing method. Existing biome distribution tests should pass unchanged, so no new test is needed.